The time-formatting helpers in HMPracticeScreen are hard to read and review. Their locals are called temp, temp2, temp3 and tmpString, so a reader must trace the arithmetic to tell minutes from hours from seconds. That has made changes to these helpers risky. Please give the variables names that say what they hold in the minutes:seconds formatter and in both hours:minutes formatters, including the blinking "h … m" variant. The on-screen output must not change in any way: the same numbers, zero-padding, separators and spacing.

All three helpers follow the same pattern. The minutes:seconds formatter builds minString earlier in the method. It then takes seconds % 60F, rounds it with Mathf.RoundToInt into temp, zero-pads it into tmpString when it is below 10, and joins the two with a colon. FormatTimeToHourMin and FormatTimeToHourMinBlink round seconds / 60F into temp, which is really a total minute count. temp2 is the floored remainder of that mod 60, so it is the minute part. temp3 is the floored quotient by 60, so it is the hour part. Each part is padded with a leading "0" below 10. The first returns hours + ":" + minutes. The blink variant returns hours + "h    " + minutes + "m". None of this is wrong, but the names hide which value is which, and temp3String + ":" + temp2String reads backwards at a glance.

I will only rename, with no restructuring. The code invites merging the duplicated padding into one helper, using a "D2" format string, or having the blink method call FormatTimeToHourMin. Each of those could subtly change the output and widens what a reviewer must check. A pure rename can be checked by eye, and the behaviour stays identical by construction.

The names I plan to use are totalMinutes, minutes, minString, hours and hourString in the two hour formatters. In the minutes:seconds formatter I use secs and secString. I can't use "seconds" there because the parameter already has that name, and minutes and minString are already taken in that method. The hour formatters are separate methods, so reusing minutes and minString there causes no clash. I must keep every expression exactly as it is: the RoundToInt on the total and the FloorToInt on the parts, the order of the return concatenation, and the four spaces in "h    ". These are private methods, so no callers need to change.

A test should pin the current output so the rename is provably neutral. For zero seconds, I expect "00:00" from FormatTimeToHourMin and "00h    00m" from the blink variant. A value just under an hour, such as 3599, should give "01:00" because of the rounding of total minutes. A multi-digit hour value should show that padding only applies below 10. For the minutes:seconds formatter, a single-digit second count should confirm the leading zero.